A business partner loaded from the database does not expose whether it is an actual customer or only a prospect, and it does not expose its notes. Callers need both values to tell customers from prospects and to show or carry over the partner's notes.

The loader fills the partner from the reader field by field: telephone, prefix, web and so on. It never reads eStatus or aNotizen, so those columns are lost even though the row carries them. I add private fields for both and fill them in the same place, casting eStatus to the GeschäftspartnerStatus enum. Each field gets a read-only property, Status and Notizen, to match how Telefon, TelefonVorw and Web are exposed. The contact-person class is being extended in parallel, and that class reads its aNotizen through GetString too, but without coalescing with "".

On edge cases, the notes field starts as an empty string, and the reader result is coalesced with "" in case GetString returns null for a NULL column. The enum cast assumes eStatus holds a valid value; an undefined integer would still cast silently. A test should load a prospect with notes and a customer with NULL notes, then check Status and an empty Notizen.